The typing progress bar in the typing window, including its fill animation and its pace marker, repaints itself straight from background threads. Under Mono's Windows Forms that doesn't work, because the control can't be invalidated off the UI thread, so the bar fails to update on Linux. Every repaint of the bar should happen on the window thread. A repaint that comes in after the control's handle is gone should be ignored quietly.

Right now the _maxWidth setter and the animation loop in the progress-setting method each call this.Invalidate() directly. That covers the early-exit branch when millSecond or value is 0 or changeValue <= 1, as well as both the rising and falling loops that step DifferenceWidth and sleep millSecond. The animation runs on a worker Thread, and _maxWidth is probably set from the pace-marker thread too. Microsoft's .NET tolerates Invalidate from those threads, but Mono's Windows Forms does not. I'll send every one of these calls through a single private Redraw helper that marshals Invalidate onto the UI thread using the existing UIBeginThread extension. I'm using the asynchronous begin form rather than a blocking Invoke so the animation thread never waits on the UI, which could deadlock during shutdown. If the form closes mid-animation, the marshal throws InvalidOperationException once the handle has been destroyed. I catch and drop that, because a lost repaint on a dead control doesn't matter.

The test hooks Invalidated and records the managed thread ids. It drives the pace marker by typing the common words so that _maxTime becomes positive and _maxWidth grows past 100. Then it asserts that every invalidation ran on the window's thread.